The stop/start test calls StopQueue and StartQueue directly. It never touches the "Stop Queue" and "Start Queue" actions that users pick on a queue definition, so a broken action wiring would go unnoticed. The test should drive the queue through those named actions so that the user path is covered.

Right now StoppedQueueRunsNoFlowUntilStartedAgain saves a definition and publishes once, then waits for the first flow run. It then calls definition.StopQueue() and publishes again. It checks that the message stays on the broker with a count of 1 and that there is still only one run. It finishes with StartQueue() and expects the second run to carry "after stop". The behaviour is right, but it goes around GetActions, which is what the host actually shows and runs.

The base test class is gaining a RunAction helper. It looks up the action by name for a SystemUserContext and runs it as a SimpleAction, the same way the host does when a user picks it. So I swap the two direct calls for RunAction(definition, "Stop Queue") and RunAction(definition, "Start Queue"). The helper's Single lookup means a missing or duplicated action name fails loudly. I rename the test to say the stop comes from the queue's own action. Every assertion stays the same, so this test now pins down that the actions really stop and resume consumption and that no message is lost in between.